Ring themes should come from one of two sources: the level's mix list, or the player's currently selected theme. The separate special-theme path is no longer wanted. The per-frame ring update also builds a throwaway list every frame, and it should stop doing that.

Right now ThemeForRing switches on LevelSettings.ThemeMode. Special returns LevelSettings.SpecialTheme. Mix indexes MixThemesList by Mathf.Max(index, 0) / MixOneThemeRings modulo the list count. Anything else falls back to ThemesPlayersManager.GetCurrentTheme. I'm dropping the Special branch, which leaves a simple rule: Mix uses the same indexing arithmetic as before, and every other mode uses the current theme. An early return for the non-Mix case reads more plainly than a two-armed switch. Any level still set to Special will now get the player's theme, so level data, the SpecialTheme field and the enum value probably need a look.

In the update loop, rings.ToList() copies the collection every frame only to call UpdateRing on each ring. Iterating rings directly avoids that allocation. It is correct only if UpdateRing never adds or removes rings during the loop, and I still need to confirm that. A test should show that Mix still cycles themes every MixOneThemeRings rings, that negative indices clamp to the first theme, and that ring updates run without collection-modified errors.